In the sensor view models, each place that wraps an ISensor in a SensorViewModel first stores it in a throwaway local and only then adds it to the collection. This adds noise to otherwise simple loops. The wrapping should read as one direct step, with behaviour unchanged.

Right now, in the constructor loop over this.usbSensorManager.Sensors and in the collection-changed handler that walks e.NewItems.Cast<ISensor>(), I build a SensorViewModel into a local named vm and then call this.sensors.Add(vm) on the next line. The local is never used again, so it adds a line and a name without doing anything. The same pattern shows up in a sibling view model in the same namespace, which uses var and adds to sensors without the this. prefix. I want both files tidied the same way so they stay consistent.

The simplest fix is to pass new SensorViewModel(sensor) straight to Add. I don't want a LINQ Select with AddRange, because the collection is probably observable and may not offer AddRange. Adding one item at a time also keeps the notifications exactly as they are. Ordering, the timer setup and the NewItems handling stay as they are. No new test is needed; the existing behaviour of one view model per sensor, in order, should still hold.